In the boss arena, chunks are not laid out correctly when the hero walks back to the left. After the arena has already extended to the right, heading left should add a new chunk just left of the leftmost one and drop the chunk farthest to the right. Instead, the new chunk is anchored to the rightmost chunk, so it lands on top of an existing one, and the wrong chunk is removed. The ground ends up with gaps or overlaps, and ammo pickups end up in the wrong places. Walking left should extend the level seamlessly, the same way walking right does, with ammo at the end of each new chunk.

`spawn2` handles growth to the left. Right now it takes `spawnedChunks[spawnedChunks.Count - 1].Begin.position`, subtracts `a.End.localPosition * 6`, appends the new chunk with `Add`, and puts the ammo at the End of that last entry. When `spawnedChunks.Count > 2`, the caller destroys `spawnedChunks[0]`. The rightward path probably keeps the list ordered left to right. If so, the last entry is the rightmost chunk, so the new chunk is placed relative to the wrong neighbour and the leftmost chunk is dropped, which is the one nearest the hero.

I want the list to stay in spatial order instead of sorting it or searching for the leftmost chunk. So `spawn2` anchors to `spawnedChunks[0].Begin`, inserts the new chunk at index 0 and takes the ammo position from that chunk. The trimming then destroys the entry at `spawnedChunks.Count - 1`. I still need to check that nothing else assumes newest-is-last for the leftward case.

The boss test should pin down exact positions, not just counts. I give the loaders Begin/End at ±10 and put `lvl` at a 6× scale to match the `* 6` factor. I parent the first chunk under `lvl` so that every chunk can be read from its children. Moving the hero to 150 should give chunks at 120 and 240. Then moving to -50 should give 0 and 120, with the ammo under the new child at x 60. That test needs `HeroAt`, so it must become public in WorldTests.